The time series dockable's default implementation is written against an old editor control and reaches it only through a base editor type. It should host the current time series editor, take its caption from that editor, and hand it the ArcMap application when initialised.

Today `DefaultImplementation` creates a `FogTimeSeriesEditor`. It casts it to `FogSpecialDataDockableEditor` both to read `Caption` and to call `Initialize(fogApplication, application)`. That only works while the editor derives from that base type. The editor I want here is `FOGTimeSeriesEditor`, which has its own `Caption` and an `OnCreate(IApplication)` entry point. So I'll instantiate that type and use its members directly, and the double cast through the base type goes.

Keeping the base-type `Initialize` path would mean reshaping the editor to fit the dockable, not the reverse, so I won't do it. The `fogApplication` argument then goes unused here. I still need to check whether the editor gets it another way. `Caption` is read in the constructor, before `OnCreate` runs, so it has to be valid right after construction. Other places still referring to `FogTimeSeriesEditor` need a look. A test should confirm that the dockable's caption equals the editor's caption, and that `Initialize` forwards the application to the editor.